The add-on upload page keeps the target field names (which parent-form inputs receive the new add-on id and the file name) in a way that is shared by every visitor. Two people uploading at the same time can have their results written into each other's form fields. The script the page emits also breaks when a field name from the query string, or an uploaded file's name, contains a quote or a character that cannot follow a dot in JavaScript. Each page instance should keep its own targets, and the emitted script should stay valid for any such value.

Right now `id` and `nm` are `private static string`, so they belong to the type rather than to the request. `Page_Load` writes them from the query string, and the upload handler reads them later to build the script that fills `parent.aspnetForm`. Between those two points, another user's request can overwrite the values. I want per-page state that survives the postback, so I'm turning both into properties backed by `ViewState`. The rest of the code keeps using `id` and `nm` unchanged. Session would also survive the postback, but it is shared across tabs of the same user. `ViewState` ties the values to the page that was opened. The other pages with the same static-field pattern get the same treatment.

The second problem is how the values go into the JavaScript. `Clean()` and the upload success script concatenate the names with dot access, like `parent.aspnetForm.` + nm + `.value`. A name with a quote, space or similar character produces broken script. `sm`, the uploaded file name, goes straight into a single-quoted literal, so an apostrophe in a file name breaks the alert path. I'll switch to bracket access with a quoted key and run the query string values and `sm` through `HttpUtility.JavaScriptStringEncode`. The default names like `ctl00$ContentPlaceHolder1$Addons` still work, because bracket access accepts any string. `addonid` is a number, so it needs no encoding.

One edge case: a request with `id` but no `nm`. The encoder probably turns null into an empty string. The `nm != null && != Empty` guard then still skips the name update, but `Clean()` would reference an empty key, and that still needs a look. Tests should cover these cases: two sessions with different `nm` values don't cross over; a field name containing an apostrophe produces parseable script; and a file name with an apostrophe is appended intact to the name field.